The DOM wrapper metaclasses use meaningless names such as TCLRDOMNode.c, and their singleton fields are called bb, bj and so on. This makes the node factory table and the parent chains hard to read and check. Each metaclass and its shared instance should have a consistent, descriptive name.

Today MetaTCLRDOMDocumentType derives from TCLRDOMNode.c. Its constructor sets FClassParent to TCLRDOMNode.c.bb. Its static constructor stores the singleton in bj and then forces TCLRDOMDocumentType's class constructor to run. Other files refer to that bj field by name, including the NodeFactories array, which lists TCLRDOMDocumentType.MetaTCLRDOMDocumentType.bj. So this is a rename that has to happen across the whole project at once. The base metaclass becomes TCLRDOMNode.MetaTCLRDOMNode and the per-class singleton becomes Instance. The sibling metaclasses for Text, ProcessingInstruction, Implementation and the rest have to move in step, or they will stop compiling.

I rename rather than add aliases. Keeping the old short names next to the new ones would leave two ways to reach the same singleton. Behaviour has to stay exactly as it is: the static constructor still assigns Instance before RunClassConstructor, and the FClassParent chain still points at the base's singleton. One thing needs a look: how Instance is declared, since a field inherited from the base would be shared by every subclass. A test should check that each NodeFactories entry is the expected metaclass, in XmlNodeType order, and that each FClassParent matches its wrapper's base class. Stale doc comments that still mention bq, br and similar fields also need updating.